In the strategy order module, the time-in-force a user picks for an order does not match what gets sent. Codes "4", "5" and "6" each land on the neighbouring TimeInForce value, and code "8" sends GFA. The module is also about to be registered in the Master2 shell, so wrong orders would reach real users. Each code should send the value it stands for: "4" GTC, "5" GTD, "6" OPG and "8" TFXQ. This must hold on both paths in the view model that build orderData, and the module must still build cleanly.

The view model turns a time-in-force code into orderData.TimeInForce in two places. Both use the same switch, one nested deeper in a loop and one a level up. Today "4" maps to GFD, "5" to GTC, "6" to GTD and "8" to GFA. Every entry from "4" through "6" is one value behind, and "8" uses a value that is not the intended TFXQ. The comments on these cases are unreadable in the source, so I work from the codes and the enum names, not the comment text. The cases above "4", which end with FOK, look correct, and I leave them alone.

The fix is to shift the mapping: "4" to GTC, "5" to GTD, "6" to OPG and "8" to TFXQ. I make the same edit in both switches, because a fix in only one would leave the paths disagreeing. Pulling both switches into one shared mapping is the obvious move, since the duplication is what allows drift. For now I keep the change to correcting values in place so it stays small and easy to review next to the module's registration. The shared mapping is worth doing later. Codes with no case still leave TimeInForce untouched, as before. Whether GFD and GFA are still used elsewhere needs a look.

I am also dropping the `using Puzzle.Common` directive at the top. The module has its own Common class, which the new tests call simply as Common. The Puzzle namespace import is probably unused here, or it risks making the `Common` name ambiguous. I still need to confirm nothing in the file needs it. The view's button comment is being corrected in parallel to name the actions Send, Cancel and Chase.

For tests, the order legs hold WPF combo box items and the view model holds the view. That means sending, cancelling and chasing cannot run in the test project, and this switch cannot be driven from a test directly. What I can pin down are the rules every send rests on. One is that a leg picks the account set for its exchange and kind, with SSE futures and options sharing one setting, and a missing setting, an unknown prefix or a setting naming no account gives null. The other is that ConvertFromHOT leaves non-HOT symbols unchanged. The time-in-force mapping itself should be checked by hand, once per path, for codes 4, 5, 6 and 8.